Local variable names in ProgressBlock are misleading. The per-block element built in the rebuild loop is called "par", and the cast element in the UXML traits Init is called "listView", though it is a ProgressBlock, not a list view. In a related file, the loop over components names each item "task". Rename these so readers are not misled about the types. Behaviour must stay exactly the same.

The rebuild loop in ProgressBlock runs i from 1 to Separate. For each i it creates a VisualElement with flexGrow 1 and sets its opacity. It is 1 when i * 10 < Value, 0.5 when (i - 1) * 10 < Value, and 0 otherwise. The local is named "par", which says nothing about what it is, so I rename it "block" to match the comment about blocks. In UxmlTraits.Init the element is cast to ProgressBlock but stored as "listView". That name was probably carried over from a list-view example, and it makes the setter calls look like they hit the wrong type. I rename it "progressBlock". The order of the calls stays the same: Value first, then Separate, so the second rebuild uses the final Separate, as the comment says.

This is a pure rename. No logic, comparison or ordering changes. The elsewhere loop also gets a rename from "task" to "component", keeping SetActive(active). No test should change outcome. An existing check of block opacities for given Value and Separate should still pass, and the project only needs to compile cleanly.